When an InkStar is selected, the race-select popup it opens has no attachment direction. The rebuilt event loses the direction that tooltip setup gives it, so the popup opens in the wrong place. The popup should attach upward from the star again.

In InkStar, the code sets m_starState to EISS_SELECTED inside a conditional block and then, after that block closes, builds a new ButtonEvent with EIPA_SHOW_POPUP and SE_POPUP_RACE. The comment there says CreateTooltip has already built this event and that building it again replaces that one and leaves its attachment direction unset. That is the cause of the bug. The fresh object comes from the constructor with only action, screen, value and a false flag, so ButtonAttachmentDirection stays at its default.

The smallest fix is to set ButtonAttachmentDirection to EIAP_UP on the new event right after building it, and to update the comment to match. I assume EIAP_UP is the direction CreateTooltip uses, but I still need to check that. Another option is to drop the rebuild and reuse the event CreateTooltip made. But the rebuild may be deliberate, for example to pick up the current m_value, so I keep it. A test should select a star and check that m_raceSelectEvent has EIAP_UP as its attachment direction.